Saving a car's look in the garage fails when a paint layer has no sprite, for example because the layer's sprite no longer exists in the game. The car's paint, including body color, should still save and reload. Reloading items should also not leak their materials, and a layer's depth should persist across save and load.

Each item's save/load routine writes the sprite name with sprite.name unconditionally. On load, hResources.FindByName can return nothing when a sprite has been renamed or removed, so the item's sprite is null. The next save then throws and the look is never stored. I'll write an empty string when the sprite is missing, which loads back as a missing sprite again rather than breaking the save. Depth is not in the routine today, so I'll persist it too, defaulting to 0.5f. In the loader, items.Clear() drops the old items while their usedMat materials stay alive. Those need destroying first. The next draw rebuilds materials for the new items anyway.

Separately, CarGarageUI.UpPaint assumes carPaint exists. A car without CarPaintItems should still open the garage, so it needs an early return there. The tests should check two things. First, renaming the "Star" sprite and then saving a new body color still reloads blue. Second, a paintless car opens the garage and logs no exceptions.